Several contact classes, including the Jabber contact, declare the `_IMContactInterface` contract. Their methods are wired to it, but most of their properties are not. These include DisplayName, Email, FirstName, LastName, id, the InAllContacts/InMyContacts/InHisContacts flags, IsAutomaticContact, NetworkType, ParentApp, PendingAuthorization, Status and Username. Code that holds a contact only through the interface should get each class's own answer for these properties, as it already does for the methods. Without that, the contact classes cannot be treated interchangeably, which is the point of the shared interface.

In the Jabber contact class, every method that belongs to the contact contract already carries an `Implements _IMContactInterface.X` clause. That covers GetIMC, InGroup, InitContactFromSearch, IsItTyping, ParentGroups, SetTyping and UpdateContactInfo. The properties carry no such clause. DisplayName, with its rename-over-network-name logic, has none. Neither do the hashed id, the AllContacts/MyContacts lookups, NetworkType returning IMNetworkTypeJabber, ParentApp, Status backed by mStatus, Username and the constant-returning ones. They are ordinary public members with the same names as interface members. VB does not bind them to the interface by name. They only count as implementations when they say so. Until then, code that goes through the interface probably either fails to build or does not reach these getters, and that needs confirming.

The cause is the same in the SMS, federated and AOL contact classes, so I am fixing all of them together. The MSN contact, and any other class implementing the interface, still needs a look for the same gap.

There are two ways to do it, and the codebase already uses both. One is to add the clause to the existing property. The other is a separate private member, like the SMS class's `IMContactInterface_Authorize`. I am adding the clause directly to each existing property. These properties already have the right names, types and bodies. A wrapper per property would double the members and leave two places to keep in sync. Direct clauses also match how the methods in these same classes are already done.

The SMS class has two private properties, Status1 and InHisContacts1. They can take the clause as they are. A private member can still implement an interface member and be reached through the interface. Its Status1 keeps reporting online and keeps ignoring the setter. Its InHisContacts1 keeps its not-connected check. I am not changing any bodies, only the bindings.

A few things have to line up for this to compile. Each interface member must be declared with the same shape as the class member. DisplayName and Status are read/write. The rest are ReadOnly. Types must match too: IMNetworkType, IMApp, IMContactStatus, Integer for id. I still need to check the interface declaration for each of these. I also need to make sure no other member in any of these classes already implements the same interface member, because a second binding would be an error. The lowercase `id` is fine, since names are not case-sensitive.

A test should cast each contact class to `_IMContactInterface` and read every property through it. The values must match the direct reads:
- For Jabber, NetworkType gives IMNetworkTypeJabber.
- Jabber's id equals the value InGroup uses.
- DisplayName returns the rename when one is set and falls back to the network name when the rename is empty.
- Setting Status through the interface round-trips on Jabber.
- The same Status set stays online on SMS.
- InHisContacts on the SMS and federated contacts still goes through the not-connected path when the parent is disconnected.